The party event's background-music transitions pass a `blockCall` option to every fade-out and fade-in, but the audio sources API is being simplified and should no longer need that flag at call sites. The party music swap and the later restore must keep working: fade out, then fade in, with the same clips, volumes and durations.

Starting the party saves the current background volume in `savedBgVolume`. It then fades out `AudioSourceType.BackgroundMusic` over `MusicFadeDuration` and, in `OnComplete`, fades in `partyMusicClip` at `PartyMusicVolume`. Ending the party fades out and, when `restore` is set, fades `clipToRestore` back in at `volumeToRestore`; otherwise it only fades out. Every one of these calls passes `blockCall: true`. The audio layer is being reworked alongside this, as the move from `Backend.Singleton<AudioManager>` to `Singleton<AudioManager>` elsewhere suggests. I want these call sites to rely on the fade methods' default behaviour instead of a per-call blocking switch.

I drop only the named argument. I keep the `FadeOut(...).OnComplete(...)` chaining, because that chaining is what orders fade-out before fade-in, and the flag does not. Adding a different sequencing mechanism here would duplicate what the chaining already does.

One thing still needs a look: whether the sources class now handles a second fade arriving mid-transition, since that is probably what the flag used to guard. For example, the party could end while the fade-in is still running. A test should check three things:
- starting a party ends with `partyMusicClip` playing at `PartyMusicVolume`
- ending with `restore` brings back the saved clip and volume
- ending without `restore` leaves the background faded out